In the Implementation domain class, the method that adds items to a collection property by name returns false for TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements and ImplementationRefs, even after the items have been added. Callers then treat a successful add as a failure or unknown property. The method should report true whenever it handles one of these collections.

The method checks propertyName against each collection name in turn. For a match, it loops over the incoming items and adds each to the collection, then falls out of the if block. Nothing returns inside those blocks, so control reaches the final return false even though the add happened. Callers can't tell a handled property from an unrecognized one. They probably report an error or try another path, and that could add items twice or log misleading warnings. The fix is to return true right after each collection's loop. Restructuring into an else-if chain with a single result flag would also work, but an early return matches the existing one-if-per-property pattern and keeps the edit local. The TimingResource branch sits between these blocks. Its body should get a look to confirm it already returns correctly, since it is a single-valued property and may be handled differently.

An empty item sequence should also return true, because the property is still recognized. Other generated domain classes with the same add-by-name pattern probably have the same missing returns and need the same fix. A test should call the method for each listed collection name and assert it returns true and the items appear. It should also confirm that an unknown name still returns false.